The error-message parameters of MessageBoxService.ExecuteAndHandleApiErrors have inconsistent, API-prefixed names such as fallbackMessage, apiTimeoutMessage and apiBadDataMessage. Callers should pass the messages under clear, consistent names so that each message's purpose is obvious at the call site. The text users see should stay the same.

In TeamSourcedFilterViewModelBase, the call that populates the filter through FilterFacetsService.PopulateFilter wraps it in MessageBoxService.ExecuteAndHandleApiErrors. It passes three named arguments: fallbackMessage, apiTimeoutMessage and apiBadDataMessage. The helper's parameters are being renamed to requestFailedMessage, timeoutMessage and badDataMessage. Because the call uses named arguments, every caller that passes them by name has to follow the new names or it will no longer compile. Here I keep the three message strings exactly as they are and only change the argument names. The TaskCanceledException catch and the cancellation token stay as they are.

I also need to search the rest of the project for other callers of ExecuteAndHandleApiErrors, probably other filter view models, and update them the same way. The build is the main check. A test could confirm that a timeout still shows "An error occurred, could not populate filter. Connection has timed out." and that bad data still shows the "Invalid data." message.